When the declaration is converted, the creation date (ngayLap) only comes out right if it is written with a one-digit day and a one-digit month, such as 1/2/2024. A date like 15/03/2024 or 5/12/2024 produces a broken value in place of yyyy-mm-dd. This affects all three places that write the date node, and it needs to work for any day/month/year date.

Separately, a sheet tab that has been highlighted yellow is sometimes reset to white when the save level is 0. That hides the warning the user was meant to see, so a yellow tab should stay yellow.

In all three blocks that fill nodeNgayLap, the code takes the year as ngayLap.Substring(4, 4), the month as the single character at index 2, and the day as the single character at index 0, padding each to two digits. That only lines up with a d/m/yyyy string of exactly eight characters. For 15/03/2024 it gives "3/20" as the year, "/" as the month and "1" as the day. For 5/12/2024 the year slice lands on "/202". The Length >= 8 guard lets both of these through, so the output is malformed and no error is raised.

The most direct fix is to split ngayLap on '/'. When there are exactly three parts, I build parts[2]-parts[1]-parts[0] and pad the month and day to two digits. That covers one-digit and two-digit days and months alike. If the split doesn't give three parts, I keep the old substring expression as the fallback. That way any other input that reaches the node is handled exactly as before, and I don't have to guess which other formats might reach it. I apply the same change in all three blocks. I don't check the year part's length. If ngayLap can ever carry a time portion after the year, parts[2] would include it, and that probably needs a look at the callers.

For the tab colour, one branch sets TabStrip[sheetIndex].BackColor to Yellow, and the saveLevel == 0 branch then sets it to White without checking anything. A sheet that was flagged yellow in an earlier pass can therefore be cleared later. I'll add a condition so the white reset only happens when the tab isn't already yellow. That keeps the highlight while leaving the other colour transitions as they are. Comparing Color values with != works here because both values come from Color.Yellow.

Tests should cover "15/03/2024", "1/2/2024" and "5/12/2024", which should give "2024-03-15", "2024-02-01" and "2024-12-05". They should also cover one string without slashes, to check that the fallback output is unchanged. For the tabs, a test should confirm that a yellow tab stays yellow when saveLevel is 0, and that a tab of another colour still becomes white.